The client no longer compiles against the reorganized UICommons library. Types and namespaces that the client relied on have moved or been renamed, and several references now fail. The file that picks branding for each customer build is one of these. It sets the business name, login logo, splash logo, small main-window logo, protocol name and copyright from the customer key, and its resource lookups no longer resolve. The client needs to build again, and every customer key and the default must still get exactly the same titles, images and copyright text as before.

The branding code switches on the customer key: "chongqingmobile", "vmeeting", "rflink", "caslink", "rongexpress", "zylink", "Chinafire", "ndrc", "ouc", with a default for standard builds. For each key it fills BusinessName, LoginLogo, MainSmallLogo and, for some keys, SplashLogo, ServiceProtocolName and Copyright. Text comes from Res.GetString through a file-level alias, `using Res = UICommons.Res;`. Images come from the fully qualified UICommons.Res.GetBitmapImage. The same class is reached in two different ways.

Both forms depend on Res living directly in the UICommons namespace. After the library reorganization that probably no longer holds. Elsewhere I see the same kind of breakage. UICommons.Base.Win32 has to be brought in with `using static`. The namespace imports for UICommons.Media, UICommons.WindowUtils and UICommons.Graphics are being dropped. OutlinedText has become UICommons.CustomControl.OutlineTextView. So the alias target and every UICommons.Res.GetBitmapImage call are probably dead references now.

I will remove the alias and write every lookup as plain Res.GetString and Res.GetBitmapImage. That lets Res resolve through the namespaces the file already imports. It also gives the file one consistent way of naming the class instead of two. I could point the alias at the new location instead. That would hard-code a path that has just changed and could change again, and it would leave the fully qualified image calls to fix one by one anyway. I still need to check which import actually supplies Res after the move, and confirm that the GetString and GetBitmapImage overloads keep the same signatures.

The main risk is ambiguity or misbinding. This file sits in NemoClient.View.Utils. The other files show how a bare name can bind to the wrong thing. In those files an unqualified Utils no longer reached UICommons.Base.Utils and has to be written out in full for FormatPeroid, CheckPasswordRules, ReadRegedit and ValidCode. If a second type called Res is visible here, from the client's own namespaces or another imported one, the compiler will either report an ambiguity or quietly pick the wrong class. The quiet case is the worse one, so I want to confirm Res binds to the UICommons resource class.

Nothing else in this switch changes. The resource keys, the assignments made in each case and the fall-through to the default branch all stay exactly as they are. Only how the class is named changes. The rest of the project also needs attention: the Win32 static import, removing the unused UICommons namespace imports, qualifying the UICommons.Base.Utils calls, and swapping OutlinedText for OutlineTextView in the two caption view models, including the MarginProperty used when restarting the scroll animation. There are probably more stale references in files I haven't reached yet, so a full build is what tells me this is finished.

A test should pin down that each customer key still produces non-null images for the logos it sets, including the splash logo for "zylink", "Chinafire", "ndrc", "ouc" and the default. It should also check that the strings come back from the expected keys, such as "UserWindowTitle", "torreraProtol" and "copyRight" for the default. An unknown customer key should land in the default branch. A missing image key would probably fail only at runtime, not at compile time, so loading every listed image name at least once is worth doing.